The custom controls (SydaraComboBox, SydaraTextBox, AdaGrid) and the aaTextChangedEventHandler delegate now live in the PrineVo namespace rather than PrineVo.Forms. The form designer code still uses the old fully qualified names, so the forms no longer compile. They need to build and open in the designer again.

This form's InitializeComponent creates cboSheet as PrineVo.Forms.SydaraComboBox and txtDuongDan as PrineVo.Forms.SydaraTextBox. It also wires txtDuongDan.aaTextChanged through a new PrineVo.Forms.aaTextChangedEventHandler. After the controls move to PrineVo, those names no longer resolve. The generated code already refers to other controls such as PrineVo.SydaraDateRangePickerEditor and PrineVo.SydaraSearch by their PrineVo names, so the fix is to point these references at PrineVo as well. I don't want a using alias or a shim type left in PrineVo.Forms. Designer files are regenerated, and fully qualified names keep them matching what the designer would emit. The delegate type has to move along with the controls, or the event hookup breaks.

The same change is needed in the other designer files, FormSysList and FormNotification, for AdaGrid and SydaraComboBox. Any remaining reference to PrineVo.Forms.Sydara*, AdaGrid or aaTextChangedEventHandler across the solution still needs a search. There's nothing to unit-test here. The real check is a clean build, plus opening this form in the designer and confirming that editing txtDuongDan still fires txtDuongDan_aaTextChanged.